When I pick a new target classification file in the patterns window and then cancel a second "new file" save dialog, the file I chose before gets replaced. Cancelling should leave the earlier choice and its contents alone, so that a classification file I already started isn't lost.

Every save and open handler in the form calls ShowDialog on saveFileDialog1 or openFileDialog1, ignores the result, and then tests whether FileName is null. That property never comes back null, and after an earlier pick it still holds that earlier path. So a cancelled dialog goes down the same branch as an accepted one. In SelectNewTargetFile this reassigns TargetClassificationWindowsPropertiesFileName to the old path and carries on, which probably rewrites the file. The real fix is to branch on ShowDialog's DialogResult and treat anything but OK as a cancel. The CSV and bitmap export handlers and the open-classification handler have the same pattern, so they need the same change.

While in this form I'll also put the debug dump to c:\temp\data.csv under DEBUG and a directory check. Otherwise a missing folder throws on machines that don't have it. A test should open frmPatterns and save to a temp file. It then appends a marker row and runs SelectNewTargetFile again, pressing Cancel. It should assert that the file still ends with that row.